When the Zenvarel material database is opened a second time, for example by a fresh instance after the app's own instance has already loaded, its stored material rows may not survive. Reopening must leave every seeded material in place. The material list must not empty itself or depend on which instance ran first.

The app keeps one ZenvarelMaterialDataBase on App.DatabaseZenvarel, and the existing tests only go through that instance. Nothing checks what happens when a second instance is built against the same store afterwards. If construction re-creates the table, or clears and re-seeds it, a later instance could find the rows gone or changed. That would quietly break any code path that makes its own instance. I still need to look at the constructor and its seeding logic to confirm what it does when the table already exists.

The test I want starts the app with TestApp.Start() and reads through App.DatabaseZenvarel.GetItems() so the shared instance has opened and seeded the store. Then it builds a new ZenvarelMaterialDataBase and asserts GetItems().Count() is 38, the full seeded material set. Pinning an exact count rather than "not empty" catches both a wiped table and duplicated seeding. The test lives next to the unit-display tests, so the file needs a using for RalneTix.DataBase.